An assembly template element is meant to own many attribute choices through its ChoiceFields collection, but the compiled model marks the link as unique, so an element can effectively hold only one choice. The choice's Element reference is also eager-loaded on top of the inverse side. Elements should support many choices, and the back-reference should load only on request.

Right now the foreign key from AssemblyTemplateElementAttributeChoice to its element is declared required, cascading and unique. The principal side still exposes a ChoiceFields collection over that same key, and the comment next to it admits the result: the collection can hold at most one item per element. That is a one-to-one relationship dressed up as one-to-many, so storing a second choice for an element violates the model. The fix is to declare the key non-unique while keeping the required flag and the cascade delete. The comment about the uniqueness rule then becomes false and needs rewording. The underlying index or migration for the key probably needs a look too, to confirm it is not unique.

The dependent-side Element navigation is also eager-loaded, and I want it to load lazily or only by explicit include. I am applying the same change to the other dependent-to-principal navigations, such as ContractServiceTerms.Contract, EavAttributeCondition.Attribute, DeviceHistoryChoice.History and DeviceIncompliance.Device. With both ends eager, loading either side drags in the other, which is probably more than callers want. The principal-side collections keep their current eager setting where that is visible, for example Device.Incompliances. Several comments that say "both sides are eager loaded" need correcting. A test should save an element with two or more choices and read them back through ChoiceFields. A second test should check that querying choices alone leaves Element unloaded unless it is explicitly included.